Several booster and effect scripts reach a Transform's position and scale through a redundant `.transform` hop, for example `visualPivot.transform.position` where `visualPivot` is already a Transform. This is noisy and adds a needless property lookup. The code should use the Transform directly everywhere, with no change in behaviour.

`visualPivot` is already typed as a Transform. The base class calls `visualPivot.position` in places, and BoosterShow calls `SetParent` on `booster.visualPivot` and reads `visualPivot.position`. So every `visualPivot.transform.position` or `.localScale` just goes through Component.transform back to the same object. In ExtraMovesBooster, that happens when it places the pivot below the board, shrinks it to 0.1 and reads the current position before the exit to the right. The same pattern shows up in BoosterAnimation's setup, MoveAndScaleBooster and Update, in ExtraMovesFreeBooster and BoosterShow, in `t.transform.localPosition` in BoardCellMesh, and in `animatedRoot.transform` in GameMessageEffect. The last one probably needs `animatedRoot` to be declared as a Transform; I should check that.

The simplest fix is to drop the extra hop rather than cache a second reference. Values, ordering and input disabling all stay as they are. MoveAndScaleBooster still reads the pivot's position at the start of the call, so the start point doesn't move. A play-mode test should check that the booster's entrance and exit positions and scales are unchanged.